The market providers build their price results with argument names that don't match one another. This one uses Spanish and ad-hoc names such as precio, nombreOficial, productLink and sustitucionPdpAutorizada, so it no longer lines up with the shared result type. I want it to build against that type's current parameter names, with every value mapped to the same field as before.

This provider returns a ResultadoMarket built with named arguments. The names are a personal mix: precio, nombreOficial, linkImagen, productLink, precioAnterior, fecha, barcodeHit, priceObservedAt and sustitucionPdpAutorizada. The book, Buscalibre and additional providers each have their own drifted names too, such as Link, Error, Moneda and UnitPriceConfirmed. I am aligning all of them on one vocabulary: Price, Name, Image, Url, OriginalPrice, Selection, CountryCode, CurrencyCode, MatchedCode, Presentation, PriceCondition, RetrievedAtUtc, IsComparable and PriceBasis. I keep named arguments rather than switching to positional ones. With named arguments, any mismatch fails at compile time instead of silently shifting values between fields.

The mapping has to keep meaning. storeLink goes to Url. The null that was passed as fecha goes to Selection. The true that was passed as sustitucionPdpAutorizada goes to IsComparable. The UY/UYU constants, UtcNow and PublicGeneralUnit stay where they are. The book and additional providers also pass CurrencyConversion: null, but this call omits it. That is probably fine only if the parameter is optional, which still needs a look. A test should check that the result carries storeLink as Url, IsComparable true, a null Selection, UYU currency and the PublicGeneralUnit price basis.